When a buff effect plays, its facing value is computed as a float and then cast to an int for ParticleManager.Instance.PlayEffect. That round trip is needless and the name "direct" reads oddly. The code should state the ±1 facing directly as an integer with a clear name, and behaviour must not change.

Right now the buff effect code compares sufferer.transform.position.x against causer.transform.position.x. It stores 1 or -1 in a float named direct and casts it back with (int)direct when calling PlayEffect. The values are only ever 1 or -1, so the float adds nothing. The cast exists only to undo that type choice. The name also suggests a verb rather than a facing. I will declare the value as an int named direction and pass it straight through. I won't touch the comparison, since the comment above it says equal x gives -1 and the strict greater-than already does that.

Nothing else in the call changes: the resource path, rotation, position, parent transform and the final false stay as they are. PlayEffect already takes an int here, so its signature stays unchanged. The variable is local, so no other code needs updating. A test would pin three cases: sufferer to the right passes 1, sufferer to the left passes -1, and equal x passes -1.